When the connected device closes its end of the Bluetooth link, the connection's reader thread never stops. It keeps looping on reads that return nothing. The reader should end cleanly once the device hangs up, so that it does not spin for nothing and can be joined.

Right now `Reading` loops while `_reading` is set. It calls Read on `_stream` and raises `HasDataEvent` when bytes come in. A read that returns zero bytes is ignored, and the loop goes round again. The setup comment says the thread stops only when `Close` clears `_reading` and closing the stream breaks the blocked Read. On a stream, Read returning 0 means the remote end has closed. It then returns 0 at once on every later call, so the thread spins until someone calls `Close`. I could clear `_reading` or call `Close` from the reader thread. A plain break from the loop on a zero-length read is smaller, though, and doesn't reach into the teardown logic. Whatever follows the loop in `Reading` probably still needs a look.

I also need to update the setup comment so it names device-side close as a second way the thread ends. The test should have the fake robot close its socket. It then reads the private `_readingThread` through the `_connection` field and asserts that `Join` finishes within the timeout.